Writing settings to an SD card whose encore.txt already holds other entries, such as clinic and site, loses some of them when the file is rewritten with the new guid. Every existing entry must survive, so card identity data is not silently dropped.

The loss comes from how encore.txt is read. The read loop calls ReadElementContentAsString, which moves the reader past the end tag onto the next element. The loop's own Read() then steps past that element too, so with guid, clinic and site in a row, clinic is probably skipped. ReadString leaves the reader on the end tag, so the next Read() reaches the sibling. The write side has its own faults. The XmlWriter is built over a StringBuilder without ws, so Indent is ignored, and the declaration probably names an encoding that differs from the UTF-8-with-BOM bytes we write. The read decodes with Encoding.UTF8.GetString, which keeps the BOM as a character. I will write to a MemoryStream with ws and read through a StreamReader, which handles the BOM.

In the test I seed encore.txt with an old guid plus clinic c1 and site s1. After WriteSettings it must hold guid-1 along with both clinic and site. Two entries after guid cover the skipped-sibling case.